When a code is completed, the star seed indicator is supposed to blink as confirmation. Right now it never actually blinks, because the blink level only ever rises toward full brightness. The indicator should visibly pulse for the configured duration at the configured frequency, then settle at full brightness.

At present `_correctBlinkFrac` is moved toward 1 every frame at a rate set by `codeCompleteBlinkTransition`, then eased with `EaseInOutCubic` and mapped onto the dimming range. The target is always 1, so nothing ever pushes the value back down. The only dimming that happens is the ramp up, probably from wherever the value was reset. `_correctBlinkTimer`, `codeCompleteBlinkDuration` and `codeCompleteBlinkFrequency` exist but have no effect on the value here.

I'll pick the target each frame from a square wave. While `_correctBlinkTimer` is between 0 and `codeCompleteBlinkDuration`, inclusive, I take `Mathf.Repeat(timer * frequency, 1)`. The first half of each cycle targets 0 and the second half targets 1. Outside that window the target is 1. I keep the existing `MoveTowards` smoothing so every on/off edge stays eased, and I don't write a raw sine into the value. A negative timer probably means "not blinking" and should stay bright. I still need to check that the timer is advanced and reset elsewhere. If the transition time is long compared with half a period, the blink never reaches full dim. A test should check the value at a few timer values inside the window, where it dims in the first half-cycle and brightens in the second, and that it rests at 1 after the duration.